The ranking panels are cluttered with casts that do nothing. In the single-player ranking list, every use of the photo-summary grid's layout values (items per line, cell height, default first Y) goes through an `as UIGrid` cast, some statements twice. The top-one summary also casts an int to int and casts null to a widget type before adding it to a list. The noise makes the scrolling and layout math hard to read and review. I want these spots simplified so the code says what it means, with exactly the same runtime behaviour for ranking lists and the top-one summary.

The list panel computes its virtual scrolling from the photo-summary grid. The `RankLineCount` getter divides the non-special rank count by `maxPerLine` and rounds up. Setup reads `mDefalutFirstY`. When `clipPanel` is present, setup derives `maxVisibleSummaryCount` from `clipRange.w` over `cellHeight`, plus 2, times `maxPerLine`. When `dragPanel` is present, it derives `fSpeacialHeight`. The drag handler clamps the panel's local Y and turns the pixel offset into a first visible line. The refresh path writes a shifted `mDefalutFirstY` back before setting `sorted` and calling `Reposition()`. Every one of these reads and writes goes through `(gridPhotoSummary as UIGrid)`, while `sorted` and `Reposition()` are called on the field directly.

The cast is redundant because `gridPhotoSummary` is probably declared as `UIGrid` already. I still need to confirm that declaration before relying on it. If the field were a base type such as a generic table or grid, removing the cast would not compile, because `maxPerLine`, `cellHeight` and `mDefalutFirstY` belong to `UIGrid`. The compiler will settle it either way. An `as` cast to a type the expression already has is an identity conversion. It cannot yield null from a non-null reference, so dropping it changes nothing at runtime.

I prefer deleting the casts over caching the cast result in a local or a typed property. A local would add a name for something the field already expresses, and a typed property would only matter if the field's type were wider than needed. I am also not changing the declared type. The aim is to make existing intent readable, not to reshape the class.

Null handling stays as it is. The setup blocks and the grid-offset block keep their `null != gridPhotoSummary` guards. `RankLineCount`, the drag handler and the refresh loop never had such a guard. Before, a null field made `(null as UIGrid).maxPerLine` throw a null reference exception, and now the direct access throws the same way. I am not adding guards here, because that would change behaviour, which this cleanup should not do. The integer arithmetic is untouched too: the ceiling division, `Mathf.Max(0, …)`, the `+ 2` visible-line allowance, the clamp bounds and the `(int)` truncation of `pixelDelta / cellHeight` all stay exactly as written.

The same cleanup applies in `RankingTopOneSummary`. There, `((int)i).ToString()` casts an int to int, and `listHeadIconWidget.Add((UserHeadIconWidget) null)` casts null to the list's element type. Plain `i.ToString()` and `Add(null)` compile to the same thing, assuming the list is typed on `UserHeadIconWidget`, which the existing cast suggests. Whether other panels repeat the `as UIGrid` pattern on fields already typed `UIGrid` still needs a look. I will keep this change to these two classes.

Since nothing should behave differently, the main check is that the project compiles, which proves the field's static type exposes the grid members. A test, or a manual pass, should then pin down the layout results. With a known rank count, special rank count, `maxPerLine` and `cellHeight`, `RankLineCount` and `maxVisibleSummaryCount` should come out as before. Dragging should produce the same first visible line and the same written-back `mDefalutFirstY`. The top-one summary should still find its `Name_`/`Photo_` children by index and keep one null head-icon slot per entry.